The social tests (mailbox, achievements, rankings, friends, daily login) are hard to read and fragile. Each test repeats the same setup by hand: a fresh start, sign-up, a reset, a returning start, and a next-day start with an environment variable set and cleared. The file launches the player through reflection on Program.Main, resets SDK singletons by writing private fields, and keeps its own frame-stepping loop and command loops. Other test classes are moving to shared helpers. This file should do the same, so that each test states only what it checks and makes the same assertions as before.

Today this file starts the game by loading the "Player" assembly and invoking Program.Main through reflection with the frame count as a string argument. It steps frames with a local Steps loop and runs command sequences with foreach loops over Commands.Run. After the friends test it clears StatusManager._instance and NMSession.s_instance through reflection. The scaffolding is also copied from test to test. NextDaysLogin and AReturnAfterDaysAway each do TestHost.Fresh, WithServer, a 2000-frame start and EngineHost.Reset by hand. Two tests wrap a 1500-frame start in setting and clearing GAME_SERVER_DAYS. ReturningPlayer adds a second start on top of that and returns PlayerStore.All()[0].

The reflection call to Main is there only because the file reached for it. Program.Run(nFrames, commands) is already called directly elsewhere in this file, so RunStart can call it with an empty command list. I still need to confirm that Run with no commands behaves like Main given only a frame count. For frame stepping I'll use EngineHost.Run(n) in place of Steps. Command sequences go through TestHost.Run, which takes the commands in order, as the settings and stage tests now do. The private-field reset becomes a call to TestHost.NewSdkSession, so the test no longer depends on those field names. I need to check that it clears both singletons the same way the reflection did.

For the repeated setup I'll build on AfterSignUp, which already signs a player up, seeds their server record and saves it. NextDaysLogin and AReturnAfterDaysAway become AfterSignUp with an empty seed. That probably matches their old Fresh, WithServer, first start and reset, plus one extra save of an unchanged player. A new OnTheMap wraps AfterSignUp, runs the returning 1500-frame start, asserts MapScene as ReturningPlayer did, and hands the body the player's uid. The next-day start becomes RunNextDay, which keeps the try/finally so GAME_SERVER_DAYS is cleared even if the start throws. I considered switching to the shared TestHost.Returning that other classes now use. OnTheMap stays local because these tests need the uid and the MapScene check, and AfterSignUp already gives them the seeded record.

The ranking test needs care. It used to save the friend 9001 before the first start, then found the real player as "the one whose uid isn't 9001". Now the friend is saved from the seed callback, after sign-up and before the returning start. The player is looked up by the uid OnTheMap passes in, which is more direct and doesn't depend on store order. The ranking list should still show two rows, because the friend exists before the map opens. The NextDays and package tests still reread PlayerStore.All()[0] after the next-day start, since the record passed in is stale by then.

Once nothing uses them, the System.Reflection import and the Steps and ReturningPlayer helpers go away. Other test files are making the same move to Returning, PlayBossToTheMap and TestHost.Run. This file should only rely on helpers that exist with the signatures it calls: EngineHost.Run(int), TestHost.Run(params string[]) and TestHost.NewSdkSession().

The tests themselves are the check, so every assertion stays as it was: the attendance count of 2, the mail badge text, the monthly package's three rubies and package day 2, the two ranking rows and then the MyGrade popup, the ruby gift of 10, and the achievement mail given only once. If any of them changes result, the setup has drifted, most likely in frame counts or in the server state at the moment of each start.